Real-time monitoring logging in the Fluence V9 tuning tool takes the RTM debug parameter's interface ID from the generic PARAM calibration index. That mixes it up with the ordinary parameter ID, so the two cannot be configured separately. The RTM debug interface ID needs its own index in both the calibration-table and DSP real-time-control index sets. The numeric values of existing index members must stay the same, so current data and mappings keep working.

Today CALTABLE_INDEX ends with INDEX_PROC_ID, and DSPRTC_INDEX ends with RTM_MIC_IID. The RTM block in both enums covers the sampling size, the data set and the module instance IDs, but it has no entry for the interface ID of the RTM debug parameter. The tuning tool therefore checks for CALTABLE_INDEX.PARAM and copies it into DSPRTC_INDEX.PARAM. That overloads PARAM: the same index has to carry both the normal parameter ID and the RTM debug interface ID. The fix is a dedicated member in each enum, RTM_INTERFACE_ID_DBG_PARAM and M_DSP_RTC_PARAM_INTERFACE_ID, paired the same way the other RTM members are paired. The tuning tool then maps one to the other. I would rather append them at the end than slot them into the RTM block, where they would read more naturally. Values are implicit, so an insertion would shift every later member. I probably cannot rule out that something depends on those numbers, so I also update the CALTABLE_INDEX doc comment to say why its new member sits where it does.

With this change, a configuration that supplies only PARAM no longer turns on RTM logging. Whatever fills these index dictionaries probably needs to supply the new key, and that still needs a look. Other readers of PARAM and MODULE also need checking. For example, the MBDRC plugin currently reads MODULE into both its destination ID and its module type. Its check against 0x00010945 should read PARAM instead, and its comment should describe that as the MBDRC config parameter ID. Tests should pin down two things: the existing members keep their values, and the tuning tool fills M_DSP_RTC_PARAM_INTERFACE_ID from RTM_INTERFACE_ID_DBG_PARAM.